The link helper in the procedure editor drops a link without a word when either command lacks the named parameter. It also accepts a link that sends the value the wrong way, for example into an output. Because of this, broken links in the default command factory and the standard procedures go unnoticed: misspelled parameter names, parameters that no longer exist, and reversed pairs. I want a warning whenever a link is skipped for a missing name or points against the flow of the value. That way a test can catch these links and they can be fixed.

Today SafeLinkTo returns quietly in three cases: a command is null, a name is null or empty, or either command's CommandParameters13 does not contain the name. Otherwise it calls LinkTo on c1's parameter with c2's parameter as the argument and never checks direction. Callers pass steps that may not exist, so the null and empty cases must stay silent. Throwing on a missing name would probably break procedure building for modules that legitimately lack a parameter. So I will trace a warning through EcoTrace instead of throwing. The warning names both command texts and both parameter names.

For direction, I take the c1 parameter as the one receiving the value and the c2 parameter as the one giving it. LinkTo already turns an output named first toward an input, so when the taker is Out and the giver is In, I swap the two before judging. After the swap, the link is wrong if the taker is still Out, which means the giver is an Out or InOut parameter. It is also wrong if the taker is InOut while the giver is In. In-to-In and InOut pairs pass. The warning only reports. The LinkTo call itself stays unchanged, so existing behaviour is preserved.

With warnings in place, the factory's bad links need fixing. The Z link should target the signalTime name rather than "Time". The PointsInAverageData and CyclesInAverageData links to the FIA measurement should go, which probably means those names do not exist there. The Potential_Integrator signal gives way to Integrator. A test should attach a TextWriterTraceListener, build every catalogue node and every standard procedure, and assert that no "Link " warning is traced. It probably has to skip the scan selector and the CP and CR procedures, since their links depend on context the test cannot supply.